Promotion battles currently skip their ready phase and drop straight into the normal state, so heroes never get their entrance and countdown. Promotion mode should begin in its ready state and, once the countdown ends, move on to its own promotion-specific normal state rather than the plain PVP one.

Today LSPromotionSceneMainState adds the ready and normal sub-states but sets StatePromotionSceneNormal as the starting sub-state, so the ready phase never runs. I want it to start in SST_PROMOTION_READY. The complication is that the ready state, when its countdown finishes, goes to brother state 15, which is SST_PVP_NORMAL, not the promotion normal id. In the factory, SST_PVP_NORMAL always builds an LSPVPScene_Normal. Under a promotion parent that would run the wrong logic, or there would be no such sub-state at all.

I could change the ready state to target the promotion normal id, but that ready class is probably shared with other modes, so I leave its target alone. Instead, the promotion root also registers a state under SST_PVP_NORMAL, and the factory checks whether the parent is LSPromotionSceneMainState. If it is, the factory builds LSPromotionScene_Normal; for every other parent it still builds LSPVPScene_Normal. Because the check keys on the parent type, ordinary PVP scenes are untouched. A test should confirm that a promotion scene starts in ready and ends up in an LSPromotionScene_Normal after the countdown, and that a plain PVP scene still gets LSPVPScene_Normal.